The table definitions used by the document-printing task in ZenteNor.DrukujDokument are moving out of the `Model` namespace and into `RalsaDex`. This class still declares its linked table fields against the old `Model` types, so it no longer lines up with the rest of the project. Some neighbouring code already expects the `RalsaDex` table types, and one field elsewhere even mixes the two namespaces. Every table link here should refer to the `RalsaDex` table classes, so the project builds against one consistent set of table definitions.

This class declares a group of public table-link fields, from `tableAMDokOper` through `tableAMRodzDzLink206`. All of them except `viewMagicAdmParamLink109`, covering AMNKaSTra, KaOpis, AMSlDok, AMSlDost, AMSZakl, AMStanKosz, AMSMOd, INFODOK and AMRodzDz, are typed as `Model.Table...`. The rest of the project is standardising on the `RalsaDex` versions of these table classes. The `tableAMParAmorLink4` field in the same namespace is already typed as `RalsaDex.TableAMParAmor` but is still initialised with `new Model.TableAMParAmor()`. Keeping the old types here would leave this task working with different types than the code that shares or hands over these tables.

The fix is to retype each of these table fields to its `RalsaDex` counterpart. The fields carry no initialisers in this class, so only the declarations change. Adding a using alias that maps `Model` onto `RalsaDex` is an option, but it would hide which types are really in use. It would also break wherever `Model` still holds things that have not moved. `viewMagicAdmParamLink109` is a view, not one of the table classes, so I leave it as `Model.ViewMagicAdmParam` unless that view is confirmed to have moved too.

The same retyping is needed in the other tasks that link to these tables, including the AMParAmor initialiser mismatch and the static `SetSource`/`ResetSource` calls on the ROB_Rozkosz table. I still need to check `RowContent` and the data-engine setup for anything that casts to or names a `Model` table type. The main test is that the solution compiles. After that, printing a document should read the same linked rows as before.